The enemy tests still assume that a story stage's first fighting boss is the stage's boss. Stage 1 now sends a champ first, taken from the champ list of boss-appear row 1, and only after the champ falls does the real boss come, from the boss list of row 2. Because of that the boss test and the boss-destroyed test look at the wrong enemy and expect the wrong spawn indexes. The tests need to follow the real order. They should also check that the boss's arrival shows the banner with the stage number and the boss's name and level.

Today the boss test waits until Boss() returns something. It then checks that the BossID is in FindBossAppearData(1).Boss and that its HP and prefab name match the table. The destroy test waits for the first boss in war state and kills it. It then expects get_data_index() to be 2 and the next waves to bring enemies with spawn IDs above 3. With a champ now coming before the stage boss, what Boss() finds first is the champ. So the first test checks the wrong table list, and the second test kills the champ instead of the boss, which throws the indexes off.

I won't add more waiting and killing inside each test. I'll use a shared StageBoss() in the base class. It waits for a non-boss BossAttackBehavior to reach war state, finishes it with a FinishingShot, and removes the shot. Then it waits for the IsBoss one to fight and returns it. Other test files need the same sequence, for example the stunner test and the won-stage test, so one helper keeps them all the same. In the boss test I still use Boss() first, to check the champ: its ID must be in FindBossAppearData(1).Champ and its MaxHp must equal the table HP. After that, StageBoss() gives me the real boss, which I check against FindBossAppearData(2).Boss, along with its HP and its "Boss" + BossType + "(Clone)" name.

The arrival banner should be pinned too. HUD/BossAppearUI/StageLabel should read "Stage 1", and BossLabel should read the BossName plus " Lv." plus the Level. I read these right after StageBoss() returns, so the banner is probably still showing at that point. I'll check that while writing the test.

In the destroy test, the champ and the boss together use two appear rows. After the boss falls the index becomes 3 instead of 2. The next stage's waves then start further on, so I'll expect a spawn ID above 6 rather than above 3. That bound is a guess about the wave table and I should check it against the data. The rest stays as it is: the win flag, the bonus text, the score going up by at least the bonus, and no Exception or Error lines in the log.